Pressing Escape during a screen fade can act on screens mid-transition, and pressing it when no screen is on the stack falls into the pop branch and throws at Peek. Escape should do nothing while a fade runs or when the screen stack is empty.

Right now OnEscape first lets PopupManager take the press. If no popup handles it, OnEscape checks mUIStack.Count. On exactly one screen it calls CommonUtil.ShowQuitPopup, and in every other case it goes to the else branch and calls mUIStack.Peek. An empty stack therefore reaches Peek and throws, which the old comment even admits. Separately, nothing stops Escape while mFading is set, so it can pop or quit in the middle of a transition. The comment I'm adding says the fading screen calls already wait out a fade, but I still need to confirm that in their bodies.

My fix is to return early when mFading is set, before the popup check, so popups also ignore Escape mid-fade. I'll also make the else branch require Count > 1, so an empty stack does nothing. Tests should pin down three cases: Escape with an empty stack does not throw, Escape during a fade changes no state, and the one-screen quit path still shows the quit popup.